The payout text on the genie lamps bonus items should render with the same glyph set that the other slots bonus items use for payouts. It should cover digits, the dot, the dollar sign, the K/M/B/T/Q suffixes and the CJK magnitude characters, so that large or localized payouts display correctly.

At the moment UISlotsGenieLampsItem builds its payout label with UIGlyphText.Create and passes the pivot, the rect inset by a RectOffset, an empty string, no fitting, MiddleCenter alignment and GetActiveGlyph. It passes no character set, so the label falls back to whatever default the glyph text uses. That default probably does not include the abbreviation letters or the CJK characters 千萬億万亿 that formatted payouts can contain. The Cleopatra tiles item already passes its charset explicitly, so I am following that example.

I pass ".1234567890$KMBTQ千萬億万亿" as the next positional argument after GetActiveGlyph. Unlike Cleopatra I leave out "#" and "+", because this label probably never shows a sign or a count. UIGlyphText.Create's signature has changed elsewhere, so I still need to confirm that this positional slot is the charset parameter. A test should check that payouts in the K/M/B range and CJK-locale payouts render with no missing glyphs.